The digital-input code for the USB-67230 uses local variables named num, num2, num3 and so on for several different things: list indexes, status codes from the native UD_* calls, and DI line numbers. In a single method, one generic name can mean an index in one place and an error code in another, which makes the code hard to review or change. I want these locals to have names that say what they hold, with behaviour unchanged. The DO and counter classes in the same driver have the same problem and should get the same treatment.

The DI class keeps a Channels list with one DIChannel per port. AddChannel, RemoveChannel, the single-point read, the COS monitoring start and stop, the line reservation helpers and the COS callback handler each hold short-lived locals. These are list indexes from Channels.FindIndex, return codes from USB67230Import calls such as UD_DI_ReadLine, UD_DI_Control, UD_DI_SetCOSInterrupt32 and UD_DIO_INT_EventMessage, the result of UnReserveDI, and DI line numbers used to index _deviceHandle.DILineReserved. All of them are called num, alone or followed by an arbitrary digit. The logic is correct, but a reader has to trace every num back to its assignment to learn whether it is a position, a line or an error code.

I plan to rename only, without restructuring. The code also suggests other clean-ups: the duplicate-line check in AddChannel is a nested loop, and the status checks repeat the same pattern. Changing those would alter control flow or the exceptions thrown, and this task is about readability with identical behaviour. Every exception keeps its code, its format string and its argument. Only the identifier passed as the argument changes.

For names, FindIndex results become portIndex, native return codes become status, and foreach variables over BitNum become line. Some of these are forced by C# scoping. A local in a nested block cannot share a name with a local in an enclosing block, even one declared later in that block. In AddChannel the index inside the null-or-empty branch and the index after it are in that nesting, so the inner one becomes existingIndex. The same applies in the read method, where the per-line code inside the loop becomes readStatus and the later UnReserveDI result becomes status. In the monitor-start method the debounce block's code becomes debounceStatus, separate from the outer status used for the interrupt setup. By contrast, the two foreach loops in the reservation method are sibling scopes, so both can use line.

On edge cases: the FindIndex lambdas capture portNum, which is not renamed, so capture is unaffected. The widths stay as they are. Some status locals are short and others int, and the int in DIStateMointorStop stays int. The JYDriverException overload that each call uses therefore does not change. The two-pass reservation still checks every line before marking any. The callback still re-arms UD_DIO_INT_EventMessage after a failed latch read. AddChannel still removes the merged entry and appends it at the end.

The same renaming goes into the DO class, which has the same AddChannel and RemoveChannel layout and a write loop with UD_DO_WriteLine, where writeStatus must differ from the later UnReserveDO result. It also goes into the counter class, where the minimum-pulse-width code nested inside the filter branch becomes filterStatus. I should search the rest of the driver for similar numbered locals, but I will keep this change to these classes.

A test should show that nothing observable moved. That means adding a duplicate line still throws ErrorParam, and adding with null or an empty array still replaces the port entry. Removing with null clears the entry and unknown lines are ignored. A reservation conflict leaves DILineReserved untouched. Native failures surface with the same codes and messages. The main check is that the project still compiles cleanly, because a missed rename or a scope clash would fail there.